The agent-people management page only checks for an admin login on the first load, not on postbacks. Even when the check fails, the page still queries and binds the agent grid after writing the redirect script. Every request without a login should redirect and stop.

Right now Page_Load wraps the DenyFunction.IsCheckedLogin("admin") check inside !IsPostBack, so a postback never runs it. When the check does fail, the handler writes a script that sends the parent frame to Login.aspx, but then falls through. It still runs the YX_JingJiRen join query filtered by Profile.CompanyName and binds GridView1. The redirect script and the grid markup end up in the same response.

I'll move the login check outside the IsPostBack guard so it runs on every request. After writing the script I'll call Response.End() so nothing else executes or renders. I'm keeping the script-based redirect rather than Response.Redirect, because the page probably sits in a frame and the existing script targets parent.location. A test should cover a request without an admin login, both a first load and a postback. It should assert that the response holds only the redirect script and that no grid query runs.